The Donchian channel indicator draws nothing today. It has a Period parameter and a mode that chooses highs and lows or closes, but it never registers any plot outputs and never computes a value. It should plot three lines. The upper line is the highest price over the last Period bars, the lower line is the lowest, and a mean line sits between them. This makes the breakout system described in its help text usable on a chart.

The indicator derives from ThreeChannelsIndicatorBase and exposes Period and a Mode. It overrides neither OnInit nor OnCalculate, so no outputs are registered and nothing is ever set. I'll register three outputs in OnInit: an orange "Mean" and blue "Upper" and "Lower". This follows the pattern used for the Keltner channel in the same change. I'm assuming the base class's Upper, Lower and Mean series map onto these outputs in this order. That probably holds, but it still needs a look. In OnCalculate, I pick the series from the mode: Close for both bounds when Mode is DonchianChannelMode.OnClose, otherwise High and Low. Then I take the max and min over the window. The mean is their average.

The edge case is the start of the chart, where fewer than Period bars exist. I clamp the window to ProcessingBarIndex + 1, so early bars use whatever history is available and never index backwards past the first bar. If Period is zero or negative, I return without setting anything. A plain loop over the window is simple and correct. A rolling max/min would be faster, but it isn't worth the complexity here. Tests should check three things: on a known series, the upper value equals the window maximum and the lower equals the minimum; the OnClose mode ignores wicks; and the first bars work with partial windows.